In DownloadInfor the two lists that get sent to the device are named u and a. The users list is passed to set_users, and the addresses list is built from both places and events before it goes to set_address. With one-letter names the method is hard to follow. The user list and the address list should carry names that say what they hold. Reviewers should be able to trace the two write steps without guessing. Behaviour must not change.

DownloadInfor turns each Down_UserModel into a Models.User in u. It puts places and events together into a in one list of Models.Address. Then it opens the service, calls set_users(u) and closes the service. Only if that result is 1 does it open the service again and call set_address(a). The names u and a say nothing, and "a" is especially weak because it mixes place and event records. A reader has to scroll back to see which list goes to which call. This is part of a wider naming clean-up: nearby code is also getting meaningful names, such as crc in place of a variable called data in the HID loop. I am renaming them to hidUsers and hidAddresses, which matches the HID-side models they hold. I am not splitting places and events into separate lists or restructuring the loops. That would change what set_address receives, and this is meant to be a pure rename.

The loops keep their indices as they are, including events restarting at i = 0 and so reusing index values already given to places. The open/close sequence and the result == 1 guard also stay the same. These are local variables, so nothing outside the method refers to them. A test should show that set_users and set_address receive the same lists in the same order as before. It should also check that a set_users result other than 1 still skips the address write.